In a BarView, each cell stacks its header on top of its value. That makes the bar tall and wastes horizontal space. Each cell should show its header and value side by side on one line. The cell must also size itself to fit both parts, so that neither is clipped.

BarItem is a Label that shows its value text. It holds a child header Label docked to the top, and its value text is aligned BottomLeft, so the header sits over the value. To get the two side by side, I dock the header to the left. I also align the value MiddleRight so it sits to the right of the header and is centred vertically.

The catch is sizing. An AutoSize Label measures only its own Text. It ignores child controls, so the base preferred size covers just the value. That was probably masked before, since the header shared the width. Now the header takes horizontal room inside the same bounds, so the value would be squeezed or clipped. I override GetPreferredSize to add the header's preferred width to the value's width and to take the larger of the two heights.

I could swap the child for a FlowLayoutPanel, but that changes the control's type and the Header property plumbing, so I'd rather not. A test should check that the preferred width equals the sum of the two parts and that the height is the maximum of the two. That should hold for empty header or value text and for different fonts.